The shipment entry screens and the MSDS file browse are launched from a module of loose helpers that relies on a shared system object rather than the one the caller holds. That same module also keeps an empty overpack routine that does nothing. Shipment entry should open with the caller's own system context, so every menu command in the main window must pass its system object when it opens a shipment. MSDS file selection should sit with the screen-wizard button handling it serves. Dead helpers should go, so the module holds only what is still used.

Right now `ShowShipment` builds a new `frmShipments` and sets `.Sys = Sys` from whatever `Sys` is in scope in this module. It then sets `RegType`, `ShowTemplate = True`, `DefaultModeID`, `ShipmentID` and `VALVIDORShipment`, parents the form to `g_mdiMain`, and shows it only when `Init()` returns True. The exit routine in this module sets `Sys = Nothing` before `End`, so this variable is shared state. The main window's menu handler already holds its own `Sys`, but it cannot hand it over. `ShowOverpack` has an empty body. `GetMSDSFileName` opens `g_mdiMain.OpenFileDialog1` at "C:\" with `FilterIndex` 1, seeded from the `MSDSFileName` field. It swallows dialog errors and treats a name without a backslash as a cancel. It then uses `Dir` to check that the file exists: if it does, it writes the path and sets `Changed`; if not, it shows "File Does Not Exist!!".

I want the shipment opener to take `Sys` as an explicit first argument, and every caller in the main window to pass it. That removes the hidden dependency on module state. I am moving it out of this module rather than just adding a parameter here, because the rest of the module has nothing to do with shipments. The MSDS browse probably belongs in `SWButtonClick`, which is about to gain a local path variable for browsing. Keeping it here as a public helper that takes an untyped field array would leave two places to maintain. `ShowOverpack` goes because it is empty. I still need to search for any other callers first.

The relocated logic must keep its current behavior. A cancelled dialog must leave the field untouched. A missing file must warn and must not mark the field changed. The exists check must still come before the assignment. For shipments, the `v_blnVALVIDORShipment` flag and `DefaultModeID` must flow through unchanged, and a False from `Init` must still mean no form is shown.

Tests should open each menu entry and confirm the form receives the caller's `Sys`, the expected regulation type and mode ID, and the VALVIDOR flag for the COMAT entry. They should also confirm that the project builds with no leftover references to the removed helpers. For the MSDS browse, tests should cover three cases: cancel, picking a file that no longer exists, and picking a valid file.